The workflow actions no longer build against the updated engine libraries. Sending mail, opening a session and building the notification email all use APIs that have changed or gone away. The workflow notification code needs to build and run again, with its settings and services taken from the site's per-request container. Otherwise pending-message notifications cannot be sent at all.

This file opens its own session through SessionBuilderFactory.GetBuilder with SessionBuilderType.Basic. It collects user ids with users.ForEach. It builds an Email with a parameterless constructor and calls email.Send, passing in SmtpServerFactory.SmtpServer. The engine now gives a different session builder type, NonHttp. Email now takes a template provider built from configuration services. SmtpServerFactory now returns an ISmtpServer that sends mail itself, through SendMail(email). The users parameter is probably no longer a List, so I'll call ToList() before ForEach. That keeps the copy into the plain userIds list that the message query uses for Contains.

For configuration I'll use WorkflowServices.ConfigurationServices, the same way the other workflow files now call ReconstructTransaction. I won't add a new service locator here. WorkflowServices resolves from HttpContext.Current, so the email path only works inside a request. Anything that runs outside a request needs a look, and a NonHttp session does not help with that. A test should check that a notification for a pending message reaches the SMTP server with the login HTML appended to the body.